The purchase-order maintenance screen no longer builds against the current CALTARIX library. The two places that configure its pivot table still refer to tab values of CALTARIXPivotTable.eTAB_Selecionado that the enum no longer provides. The screen should compile again and behave as before: the grid/design tab stays hidden, and the pivot/analyzer tab is selected when the screen opens, so users land straight in analysis. The library's naming is being adopted throughout this module, so this file has to follow.

Right now both setup paths in this class hide CALTARIXPivotTable_Design_View and select CALTARIXPivotTable_Analyzer_View, using CALTARIX_Esconder_Tab and CALTARIX_Selecionar_Tab. One path is the constructor-time path. The other calls CALTARIX_Setar_Painel_Filtro first, even though the filter panel is still null when it runs from the constructor. The eTAB_Selecionado enum now names its members TAB_Grid and TAB_PivotTable, so the old names no longer resolve. Other files in this module are getting similar renames, for example the eObr_Almx values and the CALTARIX.Resources qualification, so this looks like one library update applied everywhere.

The mapping I'm assuming is that Design_View becomes TAB_Grid and Analyzer_View becomes TAB_PivotTable. That fits the existing comment about hiding the Design tab and opening on the Analyzer. Before relying on it, I still need to check the enum definition to confirm which value drives which tab, because swapping them would hide the pivot and leave the user on a blank grid. I'll swap the names only. A helper that merges the two duplicated blocks would be a separate refactor, so I'll leave that for later. Nothing else in these calls changes, and both call sites must be updated so the two paths stay consistent.

For testing, the key check is that the project compiles. After that, opening the screen through either path should show the pivot tab as active with the grid tab not visible, and saved pivot layouts should still load.